Status polling of the sensor sometimes shows wrong or stale values. The Status button and the background timer both talk to the same serial port. A slow poll can also still be running when the next timer tick fires. When two request/response exchanges overlap, the replies get mixed up, the header check fails, and the display is not updated. The range comparison at the end of the second status routine should also not run when the M1 or M2 value has never been set (null), not only when it is empty.

Today `GetStatus` writes the 10-byte status request to `verbindungsport_sensor`, sleeps 300 ms and reads 10 bytes back. The other status routine sends the same request, sleeps 200 ms and reads. Nothing coordinates the two, so the button path and the timer thread can interleave. A tick can also start while the previous poll is still inside its sleep. One caller then reads the other's reply or a partial frame. The four-byte header check (0xFF, 0x5A, 0x01, 0x71) rejects it, and the last values silently stay on screen.

I want each write–sleep–read sequence to be atomic. I'll wrap all three steps in a `lock`, and I keep the sleep inside the lock, because releasing it between write and read would let another writer slip in. I lock on `verbindungsport_sensor` itself rather than a new lock object, since that is the one thing both paths share. I still need to check whether the field is ever reassigned, for example on reconnect. If it is, two threads could hold locks on different instances, and a dedicated readonly lock object would be the better choice. `ConnectSensor` and any other users of the port probably need the same lock. The byte building and the header check stay outside the lock.

Separately, `M2Value != ""` lets a null value through to `CompareRangeValues`. I'll use `string.IsNullOrEmpty` on both values. The non-short-circuit `&` does no harm here, because both calls are pure.

A test should fire the two status paths concurrently against a fake port that records calls, and assert that writes and reads never interleave. It should also check that `CompareRangeValues` is not called when either value is null or empty.